Several places in the app use throwaway local names that make the code hard to follow. The search request model builds its JSON body in a variable called only "toRet". The bearing calculations in the view models use single letters for the two latitudes and longitudes and "b2" for the result. The distance code uses "a" for the location's position. Anyone reading or reviewing these has to work out what each name means. Please give them descriptive names so the intent is obvious. The JSON sent to the API and the distances and bearings shown must stay exactly the same.

In the request model, ToJson creates a JObject named toRet. It adds Latitude and Longitude, then the flags from AdvancedSearchParameters. ATMTypeIds is "1,3" when IncludeCashbackAtTheTill is set and "1" otherwise. InstitutionNames is an empty array when every institution has WillFilter set. Because All is true on an empty list, an empty InstitutionList also gives an empty array. Otherwise it holds the names of the filtered institutions. The only problem is the name toRet, which says nothing about what is built. I'll call it requestBody, since this object becomes the body of the search request. I'm not restructuring the method or moving the key strings into constants. The aim is readability with zero behaviour change, and the key strings are what the API reads.

The same idea applies in the view models. In the bearing getters, a, b, c and d become lat1, lat2, lon1 and lon2, and b2 becomes relativeBearing. Someone checking the formula can then match it against the usual bearing formula. In the distance getters, the Position built from Location becomes locationPosition. There is also a (double) cast on userLastPosition.Longitude that the latitude line doesn't have. I plan to drop it, but that only holds if Longitude is already a double, so I need to confirm its type. I'll keep the arithmetic and the `% 360` exactly as they are. In the entity's IsOpenAtDateTime, the temporary toRet adds nothing, so the expression can be returned directly.

Nothing outside these method bodies should need to change, since only locals are touched. A test should pin the JSON from ToJson. It should check the key names and values, "1,3" versus "1" for ATMTypeIds, and an empty InstitutionNames both when all institutions filter and when the list is empty. Another test should check that the bearing and distance values are the same for fixed inputs.